The shipment plan header entity in PelneZa.Core.Model.SD is probably close to unusable. Version, plan number, status, the removal flag, creation and update audit fields, the display-name and date-string helpers, and the list of plan detail lines can all be read but never assigned. Rows loaded from the database come back with these values empty or default. Code that creates or edits a plan cannot stamp its status or who changed it, and the screen shows blank status and date text. Every listed property should be assignable, like the other entities in the model.

Right now SmpVer, SmpNo, SmpTypeName, SmpStatus, SmpStatusName, IsRemove, CreateDate, CreateUser, UpdateDate, UpdateUser, ShipDateString, DueDateString and the PlanItems collection are declared as get-only auto-properties. Nothing in the class assigns them, so they always hold their defaults. The entity layer fills objects after construction, and other code sets audit fields before saving. A get-only property blocks both, so loaded plans lose their number, version and status, and writes cannot carry the user or status.

The fix is to give each of these properties a public setter. That matches the neighbouring entities: ShipmentOrderMaster, ShipmentPlanDetail and ProductOrderDetail declare every column and join property with get and set. I considered filling the values through a constructor or init-only setters. That does not fit, because the entity framework builds objects without arguments and then assigns properties. The NotMapped name and date-string properties also have to be writable after loading. ShipmentPlanDetail notes that the SdContext handler reads the master's code names on every row, so that handler probably writes SmpTypeName and SmpStatusName onto the master, and it needs setters to do so. PlanItems needs a setter so a loader can attach the detail lines.

I will only add setters. Attributes, column types and NotMapped markings stay as they are. In particular, CreateDate and UpdateDate stay non-nullable DateTime here, even though ShipmentPlanDetail and ShipmentOrderMaster use DateTime? with getdate() defaults. Lining those up is a separate question. Callers that worked around the read-only properties, for example by mapping into another type, still need a look once these properties become writable.

A test should load a plan through the data context and check that SmpNo, SmpVer, SmpStatus and the audit columns come back with the stored values. It should check that SmpStatusName, SmpTypeName, ShipDateString and DueDateString are filled. It should check that a plan can be saved with CreateUser, UpdateUser and IsRemove set and read back unchanged. It should also check that assigning a list of ShipmentPlanDetail to PlanItems keeps those lines on the master.